Filtering by "<Empty>" only catches elements whose value is null. Elements whose value is an empty string are left out, even though users see both as blank. Blank values of either kind should match an "<Empty>" filter.

Separately, a property's value should come from the current filter only when that filter actually sets the property. At present the check can take it from the filter when it doesn't.

Right now NullToEmptyDataString maps only null to emptyDataString, so CompareValueWithFilter treats an empty-string element value as "". That never equals a filter of "<Empty>". The doc comment even spells this out as current behaviour, but to a user it just looks like blank elements are missing from the results. I want to switch the check to string.IsNullOrEmpty. That is the narrowest fix, and the early guard on the filter already uses that same predicate. Because the same helper also normalises the filter side, a filter value of "" would now become "<Empty>". That is fine, since the guard skips the comparison for an empty filter, so "no restriction" still holds. The doc comment and the inline comment need updating so they describe the new rule.

In the loop that decides where a property's value comes from, the check consults allCurrentFilterLevels. It is probably not scoped to currentFilter, so it can claim the current filter set a property it didn't, and curProp.GetValue would then read an unset value. I'll ask GetFilterLevels(currentFilter, ref properties) directly instead. I still need to check whether that call has side effects through the ref argument.

Tests should cover three cases. Null and "" element values should both match "<Empty>". A null or empty filter should match anything. A property set by another filter, but not by currentFilter, should not be read from currentFilter.